The remote receiver thread stops for good if the connection is dropped or the receiver is stopped, and it also ends immediately if Connect and StartReceiver have not both run before it first waits. After a Disconnect/Connect or StopReceiver/StartReceiver cycle, incoming data is no longer processed. The receiver should pause while disconnected or disabled and resume once it is connected and enabled again.

At present RunInternal loops while start.WaitOne() succeeds and both connected and enabled are true. The moment either flag is false at the loop check, the loop ends and the thread exits. The constructor starts this thread, and nothing restarts it. StartReceiver sets the event without checking connected, so the thread can wake while disconnected and exit at once. The existing comment already admits this. Restarting the thread from Connect would be the other obvious route, but reusing the one thread with the event as a gate is simpler.

My plan is to make the event the gate. It is set only when both flags hold: Connect sets it if enabled, StartReceiver sets it if connected, and Disconnect resets it. The loop then waits on start alone and still returns on Disposed. If a flag is false on a stray wake, it continues and waits again instead of exiting. StopReceiver probably needs to reset the event as well, and that still needs a look. A test should cycle Disconnect/Connect and StopReceiver/StartReceiver in both orders, check that receiving resumes each time, and check that disposal still ends the thread.